When routing rules have never been saved, the settings hold no rule list, yet the app presumably shows the built-in default rules. Deleting one of those defaults, or toggling it on or off, silently does nothing: nothing is persisted and the rule comes back unchanged. Users should be able to remove or enable/disable built-in default rules, and the result should be saved like any other edit.

In both the remove and the set-enabled paths, the update callback passed to `_settings.UpdateAsync` only acts when `s.Routing.Rules` is not null. A null list probably means "use the built-in defaults", so from the user's point of view the rules exist, but any attempt to delete or toggle one hits the null guard and is skipped. Removal then leaves `removed` false, and toggling writes nothing. The fix is to materialize the defaults into the settings at the moment of the first edit: assign `BuiltInRoutingProfiles.CreateDefaultRules().ToList()` with `??=` and then run the existing `RemoveAll` or `FindIndex` logic unchanged. I prefer this over special-casing a "no-op" report, because the edit actually has to persist, and it keeps the id comparison (case-insensitive) identical for defaults and user rules.

One consequence is that an unmatched id now still leaves a concrete copy of the defaults in settings, which is harmless since the content matches. Other mutating methods such as add or reorder probably deserve the same check. Tests should start from null rules and assert that removing a default id returns true and drops it, that toggling persists `IsEnabled`, and that an unknown id leaves the default list intact.